Several structures do not compile because a fixed-size array field is declared twice, once in each partial part. DtcHoursWkd is one example. Each array should be declared once, keeping its VBFixedArray bound and its ArraySize, so the fixed-width HP record layout stays unchanged.

In this part of the structure, DtcHoursWkd stands on its own as a VBFixedArray(4) Double array. The other partial part also declares DtcHoursWkd, with ArraySize(4), between DtcPppRate and DtcPostedDate. VB merges partial parts into one type, so the same field name appearing twice is a duplicate-member error. Even if it compiled, the doc comment here says fields marshal in declaration order. A copy sitting at the head of a separate part would make the byte position of the five hour slots depend on how the parts merge. That would break the 142-character sum, which counts them as 5×4.

I could keep this copy and drop the other one, but that moves the field out of its place in the layout. Instead I will remove it here and put both attributes, and the doc comment, on the declaration that already sits in order. The same duplication probably exists for EalcBalance, the PcfFteCode/PcfBonus arrays and TnmaDesc/TnmaAmount, so those get the same merge. VBFixedArray does not allocate, so the constructor's ReDim to bound 4 still has to run. A test should build the structure, check that DtcHoursWkd has five elements, and round-trip a 142-character record.